The icon-drawing helpers in this file all pass their freshly created bitmap to Graphics.FromImage with an explicit cast to Image. A Bitmap already is an Image, so the cast adds noise to every drawing routine, and it makes readers wonder whether the conversion matters. This belongs to a wider readability cleanup across the project, where unclear names and redundant constructs are being tidied. The wanted result is that these helpers read plainly while drawing exactly the same menu and tray icons as before, with no change in output or error handling.

Each helper here creates a Bitmap, either a 16 by 16 one, one copied from an existing image, or one sized to a ToolStripItem's Bounds. It then opens a Graphics with Graphics.FromImage((Image)bitmap) and draws into it: filled shapes with anti-aliasing, a one-pixel rectangle border, thick diagonal lines, a plain Clear(color), or small filled rectangles at fixed offsets. Failures fall to a catch that sets bitmap to null in the helpers where that catch appears. The cast does nothing. Bitmap derives from Image, so the implicit upcast already picks the same FromImage overload.

The other option would be to pull the repeated "new bitmap, open graphics, draw" pattern into one shared method. That is a bigger structural change. It would touch the try/catch shape that each helper has today, and it goes past what this cleanup is for. The sibling changes in the project are renames of the same kind: path to runCommand, contains to clipboardHasFilter, the misspelled succes to success, clpb to pieces. So I keep this one equally small and only drop the cast at every FromImage call site in the file, including the two that use the variable name gr.

There are no edge cases in behaviour, because overload resolution lands on the same method either way. The drawing parameters stay as they are: SmoothingMode, the brush and pen colours, the offsets such as bitmap.Width - 10, 3 and 15, bitmap.Height - 2, and the image.Width - 1 border bounds. The using blocks and their nesting also stay as they are, so disposal of the Graphics, brushes and pens works the same. I should still search the rest of the project for other FromImage((Image)...) casts, probably in form code, so the cleanup is consistent. I won't assume there are any until I check.

A test would be hard to write against Windows Forms drawing, but one could render each helper with a known colour before and after and compare the pixel data. It should pin down that the 16 by 16 icons match bit for bit, that the border helper still outlines the full image edge, and that the ToolStripItem-sized bitmaps still get their bars at the same coordinates. At minimum, the build must compile without new warnings, and the tray and menu icons must look the same when the app runs.